When verifying and saving customer information fails, the error is reported and the form closes, but the save button handler can still go on to write the data file. A failed save should never write partial or invalid data to disk.

Today the catch block around the customer-info verification builds a draveLia error report from the control name, region name, XML file name and exception message, shows it as a dialog, and disposes the form. Its comment claims the handler never reaches StoreMemoryContentToFile because the form is already gone. That claim is wrong. Calling this.Dispose() does not unwind the caller. Once VerifyAndSaveCustomerInfo returns, the save button handler keeps running and can still store memory content to the file.

My fix is to set mblnErrFlag = true at the top of the catch, before the report and the dispose. The handler then gets a signal it can check after the call returns. I chose the existing flag over adding a new return value, so no other file needs to change. I still need to confirm that the save button handler checks mblnErrFlag before calling StoreMemoryContentToFile. I also need to check that the flag is cleared at the start of each attempt, so one earlier failure does not block every later save. I will correct the comment to match. A test should force an exception during verification and assert that the data file is left untouched.